Swipes that start inside the configured invalid screen region still make the runner react, for example by jumping, when they should be ignored. A swipe that begins there must do nothing, and a regression test should guard this so an obstacle still kills the player.

The invalid area is built from two markers, TLInvalid and BRInvalid, projected to screen space. The rect takes its y origin from the top-left point. Screen y grows upward, so the rect spans from the top edge further up. It misses the intended region, and a touch that starts inside it is never excluded. I'll use botRight.y as the origin and keep the width and height as absolute differences.

The touch loop has problems too. The break sits outside the block that records a qualifying touch, so the loop probably exits after the first touch whether or not it was accepted. A valid second finger is then never picked up. Moving the break inside that block fixes this. I'll also reset _currentFingerId to -1 in the branch where tracking should stop, so a rejected or stale finger isn't carried forward.

The test turns on checkInvalidBounds and places the markers at screen points (300,300) and (500,180). It then starts the run, swipes up and waits. The swipe probably begins inside that region. The test asserts the state reaches askForContinue and deathReason is noJumpObstacle, which pins down that the jump never happened.